In the UserGroupLinks repository, Create and Delete start a database transaction but never release it. If SaveChanges throws, the transaction stays open on the context and is never rolled back or freed. Failures should always leave the transaction cleaned up and the connection usable.

Create and Delete currently call db.Database.BeginTransaction(), add or remove the entity on UserGroupLinks, call SaveChanges, and then Commit. The returned transaction object is never disposed. When everything succeeds that is only untidy. When SaveChanges throws, for example on a constraint violation, Commit is skipped and the transaction stays pending on the shared db context. A later call on the same context could then fail or run inside that stale transaction.

I'll wrap each transaction in a using block so disposal always happens. Disposing an uncommitted transaction rolls it back, so the failure path is handled without an explicit try/catch and Rollback call. The success path still commits before disposal, so committed behaviour stays the same. The other methods in the file still need a look for the same pattern. A test should force SaveChanges to throw and check that the context can then run a new transaction without error.